The previous/next arrow buttons ("ArrowButton_01_Prev" and "ArrowButton_01_Next") are missing from the set of UI sprites that get plain plates. They should be handled like the other plain frames and buttons, such as close, plus and minus, so pagination controls render consistently.

The `plain` string array lists sprite names that are probably handled without a text label. The basic frames, item frames, and the close, plus and minus buttons are all in it. Right after it there is a loop over `labelled` that builds each plate with `Plate(name, null)`, and the `plain` names are probably handled by a similar step. The two arrow sprites, `ArrowButton_01_Prev` and `ArrowButton_01_Next`, are not in either list, so they get no plate at all. I am adding both names to the end of `plain` rather than to `labelled`. Like the plus and minus buttons, they are icon buttons and need no label.

I should check that the exact sprite names exist in the asset set, because a misspelt name would probably fail silently or throw. I should also check that nothing depends on the length or order of `plain`. A test should confirm that both arrow plates are created and that the existing entries are unaffected.